The generic special service fee import skips any carrier service and special service pair that has never had a published rate. If a pair such as GEN, GND, Weekend exists but has no fee yet, a file line for it is never stored, so a first fee cannot be loaded through the import at all. Importing a fee for such a pair should create its first current rate, and the completion message should count it among those imported. Pairs that already have rates should behave as they do now.

The import runs two steps for each line. Step one closes every open rate by setting its expiry 3 ms before the new effective date. Step two builds the new row from the latest existing rate. It joins rstSpecialServicesPubRates to a subquery that finds MAX(EffectiveDate) for the carrier, service and special service. Both of those joins are inner joins. When a link has no rate at all, no row comes back, so nothing is inserted. That is the cause of the missing first fee.

I want the smallest change that keeps the current path the same. I make the join to the rates a left join. For a link with no rates, the MAX subquery still returns one row, and that row holds a null date. So I widen the join to e to also match when PreviousEffectiveDate is null. A link with history still matches only the latest effective date, as it does today. A link without history produces a single row with the rate columns null. The charge type, unit and calculation field copied from the previous rate are then null for that first rate. I note this in the comment next to the step description. I still need to check that the target columns accept nulls and that the values supplied from the file cover what matters. Step one has nothing to close for such a link, which is fine.

The test seed needs a fourth special service, Weekend, linked to GND but with no fee. It should also have a service, XPR, that has no special services. Importing "GEN,GND,Weekend,P,1.25,…" should report "1 successfully imported". Weekend's current ChargeFee should become 1.25. The earlier assertions for the existing three fees must stay unchanged.